The 2009 simplified-release writer still refers to the old full-radiation nature name and the old source of the enum-to-XML-code helper. The shared enums now use code-named members. The writer should build again, and a full simplified radiation should still list its encumbered buildings.

Today the 2009 simplified-radiation writer decides whether to emit the "immeuble-greve" buildings by checking `radiation.Depot.NatureFormalite.Equals(NatureFormaliteRadiationSimplifiee.RADIATION_ENTIERE)`. The radiation enums have moved to members named after their XML codes. The 2008 writer in the sibling serializer now compares against `NatureFormaliteRadiationSimplifiee.RAST` for the same "full release" case, so `RADIATION_ENTIERE` is probably gone here too. I will compare against `RAST` so that this writer and the 2008 one treat the same value as a full radiation. I will not map from some other value or string, because the whole code base is switching to the code-named members.

The other serializers also add `using static ZalsaRen.WinNotaires.Business.GapExtensions` so that `GetXmlValue` resolves on any `Enum`. This file needs the same import once, and that one directive covers all its `GetXmlValue` calls. Every other nature must still leave the buildings out.

A test should serialise a simplified radiation twice: once with `RAST`, where the v2009 `immeuble-greve` elements must appear, and once with a different nature, where they must not.